The helper that toggles the byte data-type combo boxes is named ShowDataTypeCombox, which is misspelled and reads as if it handles a single box. Rename it so the name is spelled correctly and says that it acts on several combo boxes. This makes callers easier to read and search.

ShowDataTypeCombox enables the first (length index + 1) byte-type combos and disables the rest. It changes nothing when the length index is -1 or above 7. The name has two problems. "Combox" is not a real word, and the singular form hides the fact that it works on a whole set of boxes. I'm renaming it to ShowDataTypeComboBoxes and leaving the body alone, so behaviour stays the same. A rename is a smaller step than reworking the method around its length-index rule.

In this file, the callers are the TxP_listView selection handler and TxP_Len_CBox_SelectedIndexChanged. Both call the method only when STRUC_ProfiParas.DSW_State is not 1. Two other call sites compare against (int)DeviceState.Paramater, and they need the same update. I'll still search the whole project for any remaining reference to the old name. There is no new logic, so a successful build is the real test, plus a quick check that changing the length still enables the right number of combos.